The settings plugin leaks GDI objects. Every time an owner-drawn combo box item is painted, a new brush and string format are created and never released. Entering the SUD address box leaves a tooltip object behind each time. Because these handlers run often, the process's GDI handle count keeps climbing during normal use.

Separately, the version check over the visible rows stops refreshing version labels once one row fails, so the rows after it show stale information. Every visible row should be refreshed in each pass.

In this file, the DrawItem handler builds a StringFormat and passes `new SolidBrush(e.ForeColor)` straight into `DrawString`. Neither object is ever disposed. Both wrap native GDI+ handles, and this handler runs once per item per repaint, so the handles pile up until the finalizer happens to reach them. I will wrap both in using blocks so they are released as soon as the item is drawn. I will give the brush a local name so the using can own it.

The same pattern appears in the other combo-box handlers. The dashed underline's `OnPaint` creates a Pen the same way, so I am fixing those alongside, and any remaining ones need a look.

`textBox_sudaddress_Enter` assigns a fresh ToolTip to `_toolTip` on every focus and drops the old one undisposed. I will dispose the previous instance first, with a null check for the first entry. I am not restructuring it to reuse one tooltip, because this keeps the existing flow intact.

In the version loop, `check = check && ins.CheckVersionInternal()` short-circuits: once `check` is false, later rows never call `CheckVersionInternal`, and their labels stay stale. Swapping the operands so the call comes first runs it for every visible row while keeping the AND semantics of the overall result. I will update the comment to match. `suggestVersion` still takes the last visible row's value, so the warning text does not change.

A test should set up several visible rows with an early one failing. It should then check that every row's labels update and that `check` still ends up false.